Multiple-stage progress is broken. The stage manager never creates its container for multiple-stage results, so loading that data at startup, or handling an update to it, fails unless something else happens to set it first. The player's multiple-stage rows also need to come from the player database reliably. Separately, battle code needs a simple way to leave the battle scene for the survival stage page, as after a failed stage.

In the init routine, stageResultDict gets a fresh dictionary, but multipleStageDict is never assigned anywhere in this class. A comment there even notes that InitMultipleStageResultData and OnMultipleStageChange rely on it being set beforehand. Both of them would probably throw a null reference on first use. The fix is to create that dictionary next to stageResultDict in the same init. Creating it lazily inside each user would also work, but that spreads null checks across several paths, so doing it once in init is cleaner. InitMultipleStageResultData currently reads its rows with DAO<T_PlayerMultipleStage>.GetAllInfos("player_multiple_stage"). I'll switch it to a prepared "select * from player_multiple_stage" query. This probably matches how other player tables are read, but the exact difference between the two DAO calls still needs a look.

The scene change is a small public method that goes to "UIScene" with "SurvivalModePage" as its page argument, for callers leaving a battle. Its callers elsewhere still need checking. A test should confirm two things: init followed by InitMultipleStageResultData fills the dictionary without exceptions, and an OnMultipleStageChange event before any load does not crash. If init runs twice, the dictionary is replaced, the same as stageResultDict.